The static object definitions can only be written, not read. `StaticObjectGameID` and `Type` have setters but no getters, and the definition collection keeps its list of object types private. Tooling and other code that inspects loaded mission definitions cannot read these values back. They should be readable.

Today the nested StaticObjectDefinition exposes `StaticObjectGameID` and `Type` as set-only properties backed by `m_StaticObjectGameID` and `m_Type`. The outer class holds `m_Types` as a private `BBList<ObjectType>`, and next to it sits a `m_TypesAccess` ReadOnlyCollection. So a caller can fill in a definition but cannot query it afterwards. The same set-only pattern appears in the interactable object, NPC and character definitions, which are being opened up the same way. I want the static object file to match them.

The plan is to add plain getters that return the backing fields, and a public `Types` property that returns the `BBList` itself. Wrapping it in the ReadOnlyCollection would be the cautious alternative. I'm choosing to expose the raw list so that serialization-style code can reach it, as the sibling files do. That does let callers mutate the list, which I accept.

Setters stay as they are. A test should check that a value set through each property reads back unchanged, and that `Types` returns the same list instance the class populates. The avatar definitions file declares its `Types` with the modifiers `public private readonly`. That is probably not valid on a property and needs a look before building.